The worker state, message type and driver enums now use new member names. The statistics log worker still refers to the old ones: upper-case worker states and message types, the old stat-log driver entry, and OFFLINE for a stopped worker. It no longer matches the shared enums and won't build with them. Please move this worker to the current names with no change in behaviour. A worker that reports itself stopped must still count as not alive, and killing a worker that is already stopped or stopping must not mark it as stopping again.

This worker uses the shared enums in a few places. The constructor passes ConnectionDrivers.MEKM_STAT as the driver type. It builds the display and full names by translating ConnectionDrivers.MEKM_STAT_LOG, and the full name gets the index appended. StartWorker sets WorkerStateType.ERROR up front, and if setup throws outside a restart it reports with WorkerMessageType.INFO. StoppWorker sets STOPPING. KillWorker sets STOPPING only when the state is neither STOPPING nor OFFLINE, and reports a failure there with WorkerMessageType.ERROR. IsAlive returns false when the state is OFFLINE, even if the thread is still running.

The enums now use PascalCase names. The other workers are being moved over in the same sweep: the UVV scheduler goes from STOPPED, STARTUP and RUNNING to Stopped, Starting and Running, and the user import worker goes from Offline to Stopped. So there is no longer a separate offline state. Stopped covers both a worker that never started and one that was shut down. The stat log driver entry becomes ConnectionDrivers.StatLog. These references have to follow, or this file breaks the build.

Most of the work is a one-to-one rename: ERROR to Error, STOPPING to Stopping, INFO to Info, and the stat-log driver to StatLog. I keep each call's severity as it is now. The start failure keeps being reported as Info. Whether that severity is right is a separate question from this rename. The one place that needs thought is OFFLINE. I could look for some other "not running" state to preserve a distinction. But the sibling workers map their offline case to Stopped, so I use Stopped in both KillWorker and IsAlive. That keeps the semantics the same across workers, and a supervisor checking IsAlive sees this worker the same way as the others.

Edge cases follow from that mapping. The KillWorker guard must still skip re-marking a worker that is already winding down or finished. With Stopping and Stopped it skips exactly those two states, as before. IsAlive keeps its three conditions: the thread exists, the thread is alive, and the state is not Stopped. So a thread that lingers after the state has moved to Stopped still counts as dead. The initial Error state in StartWorker keeps its role: the worker stays in Error until the thread reports otherwise. The comments in this file still say OFFLINE and STOPPING. They read fine against the new names, but I might tidy them later.

A few things I leave alone. ConnectionDrivers.MEKM_STAT, ErrorLogSources.MEKM_STAT_DRIVER, ErrorLogSources.UNKNOWN and SourceCompanyTypes.MEKM_SERVER keep their current spelling here. Other files in this sweep switch to other SourceCompanyTypes members, so I still need to confirm that MEKM_SERVER and MEKM_STAT still exist in the enums. Anything that keys on the translated driver name, such as language resources for TranslateEnum, probably needs an entry for StatLog. Otherwise the worker's display name may come out wrong or fall back to a default.

A test should pin down the behaviour that the rename risks changing. IsAlive returns false for a live thread when the state is Stopped, and true when it is Running. KillWorker leaves a Stopped worker as Stopped rather than moving it to Stopping. A failing setup outside a restart raises exactly one error event with the Info message type, then kills the worker and returns the "cannot start" text. During a restart it raises no event. A check that the constructed full name is the translated StatLog label followed by the index would catch a missing translation for the renamed driver entry.